Entering the game unloads every theme template whose name is missing from Application's kept list. The generated preload theme holds only ListItem, so the other item templates the game windows build are gone once the game starts. The preload theme should carry every item template the game keeps.

Right now the data generator builds the "preload" theme with just "ListItem" in it. SwitchToGame drops every template whose name Application.s_UsedUITemplates lacks, and the list items the windows create look those templates up by name, so any kept name the theme lacks leaves that lookup without a template. I'd rather not hardcode a second list in the generator to mirror s_UsedUITemplates, because that would drift. Instead I'll derive the preload set from templates.txt: every GUI/Themes/ template except the messenger ones, which keep their own theme. Some item templates are the same nodes under another name, so ReadSpec needs a "Kind=Other" form that reuses the children of GUI/Themes/Other.raw.nui. That form only works if Other is declared earlier in the file.

The test should deserialize preload.raw.nuitheme and assert that every name in s_UsedUITemplates, read by reflection, appears among the theme's UITemplates values. That way a name added to the kept list later without a matching template fails the test.